In the eCDF export path, the local variable holding the deserialized StatementSettings is named `balSettings`, as if it were balance-specific. The name should describe what it holds: settings for a general statement. Misleading names make this code harder to follow as statement handling spreads to more places.

The code deserializes a StatementSettings object from `settings.Model` and `settings.SettingsFile`. It then selects `settings.Version` on it and passes it into the Statement constructor along with the date ranges, dossier, devise and sageConn. The local is called `balSettings`, which suggests a balance sheet. Yet the object is a generic StatementSettings and feeds a generic Statement. I am renaming it to `statementSettings` so the name matches the type and its use. Behaviour does not change: the same deserialization, version selection and constructor arguments stay in the same order.

A rename beats leaving a comment, because the misleading name would still appear at every use. It is purely local, so no callers are affected. The wider effort probably touches other files with similar names, and those still need a look for consistency. No new test is needed beyond confirming the build and that existing eCDF statement generation produces identical output.